The spoken announcement of the standings, both after a heat and at the end of the race, runs words together. The driver name, the place phrase, the number and the unit are joined with no spaces, so the speech engine reads garbled words like "Fahrer 1erzielt den ersten Platz mit2Runden". The sentences should be spoken as proper German with spaces between the words, the same way on both screens.

In form_Rennende, the phrase fields that build the announcement are stored without any leading or trailing space. Examples are Sprachausgabe_Platz1 ("erzielt den ersten Platz mit"), Sprachausgabe_Runden, Sprachausgabe_Meter, Sprachausgabe_Sekunden and Sprachausgabe_bestZeit. The code that assembles the sentences probably concatenates these phrases directly with the driver name and the numbers, so nothing separates the pieces. I could add " " at each concatenation point. But the phrases are the one place that knows where it sits in a sentence, so I'll pad them instead. The place phrases and units get a space on both sides. "Den letzten Platz belegt mit " and "einer Bestzeit von " start a sentence, so they only get a trailing space. The exact concatenation order is worth a quick check, to avoid double spaces where the code already inserts one.

form_Endauswertung declares the same eight fields with the same unpadded texts, so it needs the identical padding to keep both announcements consistent.

For a test, the race test can write speech to a log via SPEECH_LOG. It can trigger tmr_Sprachausgabe_Verzögerung_Tick after the first heat and read the file at the end. It should assert that the sentences contain the name, phrase, number and unit separated by single spaces.